The existing-stock-by-warehouse control still depends on three older components: the report-header class from the clsAVI7N library, a local warehouse form, and a dedicated supplier search form. It should use the shared components the rest of the application now relies on, so that it builds against the current project references and behaves consistently.

Right now ucExistenciasPorAlmacen builds report headers with clsAVI7N.clsConsEncabezados and calls RSEncabezadoDeReportes(pBDD, pSVR, liAlmacen) when liAlmacen > 0. ConsultarAlmacen opens an unqualified frmAlmacen, sets its caption to "ALMACENES" and sets UcAlmacen1.Almacen. BuscarProveedor opens frmBuscarProveedor and configures UcBuscar1.BaseDeDatos and Servidor. The header class, the warehouse form and the supplier search now come from other assemblies: clsGARLERA7N, norraNix and the generic clsBuscar.frmBuscar. So I point each reference at the fully qualified type rather than adding Imports. Qualifying keeps any leftover local frmAlmacen from being picked up by mistake.

I'm assuming these replacements expose the same members. clsGARLERA7N.clsConsEncabezados must have RSEncabezadoDeReportes with the same signature. norraNix.frmAlmacen must have UcAlmacen1 with an Almacen property. clsBuscar.frmBuscar must have UcBuscar1 with BaseDeDatos and Servidor. I still need to check each of these, along with the rest of BuscarProveedor's setup, against the real assemblies. The project references also need updating. A test should check three things: the header rows still load for a chosen warehouse, the warehouse form opens on the right ALM, and the supplier search still returns Llave and Descripcion.